Starting the show from the theater hub leaves the hub's state-change buttons (such as the Home button) fully visible, so they clutter the stage as the performance begins. They should fade out once the show state is entered. Tests should also confirm that customization highlighting stays visible while parts are being chosen.

The hub scene setup loops over its buttons and gives each one a ChangeTheaterState component, setting newState and allowedStates. Nothing reacts to TheaterController entering the Show state, so those buttons keep their full alpha while the show scene loads. Rather than handling this in ChangeTheaterState or adding one-off code for each button in the show transition, I plan to attach a small HideForShow behaviour in that same loop, so every state-changing button hides itself. It probably watches TheaterController.currentState. Buttons outside that loop will need a separate look.

In the tests, after tapping the show button and checking that currentState is Show, I will assert that the HomeButton's SpriteRenderer alpha is 0 before the TheShow load is observed. That pins the hiding to happen in the same tap. In the customization loop, I will assert that TheaterController.customizing is true and that the HighlightGlow sprite alpha is above 0.5 after each selection. Then I run for one second so that the next tap is not affected by the glow that is still playing.